When a technician files a technical report on equipment whose catalogue tracks an hour meter, there is no supported way to record the reading taken during that visit. The reading should be stored in the equipment's traceability history and linked to the report and its work order. The equipment's current hour meter and last-reading date should move forward only when the new reading is higher. The equipment's state should be updatable at the same time. Readings that contradict earlier or later readings, or that are dated in the future, must be rejected so the history stays consistent.

The report tests already have an escenario helper that builds a client, branch, equipment and a technical report tied to a work order. Through f_dtt_reportadas I can reach the report's ort_programacion row. Equipment history lives in equ_trazabilidad rows with a type, a horometro value and a date. The equipment itself carries a_dbl_horometroActual, a_dat_ultimaLectura_fh and a_int_id_estadoEquipo. What is missing is one operation, reachable from the report flow, that records an hour-meter reading against a programación. I want it to be Reporte.f_str_registraHorometro. It takes the programación, the equipment id, the reading, its date, the person reporting, the enterprise and user ids, and an optional new equipment state. It returns an empty string on success or an error key.

I could let the report screen insert an equ_trazabilidad row and then update the equipment directly. That would spread the consistency rules across callers. The rules are the part that matters: a reading has to fit between the readings around it in time, and the equipment's current value must never go down. So the validation, the trace insert and the conditional update of the equipment belong in one place, reporting errors the same way the other f_str functions do. The trace row should use tipoTrazabilidad 7, the same type the fixture uses for plain readings. It should carry "horometroEnReporteTecnico" as its trazabilidad text, the work order in id_documento, and the report id, so a query by id_reporteTecnico finds it. That last part probably needs a look at whether equ_trazabilidad already exposes and persists id_reporteTecnico.

The edge cases I have to handle carefully come next. A reading lower than the current value can still be valid if its date falls before the latest reading. In that case it is recorded but leaves a_dbl_horometroActual alone. A reading above the current value raises the value and also sets a_dat_ultimaLectura_fh to the reading's date. The state change applies only when a state is passed. A reading that would sit above a later reading, or below an earlier one, returns "horometroInvalido". A reading dated after now returns "fechaInvalidaParaHorometro". In both failure cases nothing is inserted.

For the test I need a fixture equipment whose catalogue has a_bol_manejaHorometro set. I give it existing readings of 100 h on 1 March 2024 and 200 h on 10 March 2024. A small shared helper, f_obj_equipoConHorometro, creates the catalogue, builds the equipment through the Datos helpers and assigns the catalogue. It then inserts those two traces and keeps the test body short.

The test first records 150 at the scenario start date. It checks that exactly one trace is linked to the report, with type 7, the expected text, the work order and the value 150. It also checks that the equipment still reads 200. Next it records 260 ten days later with state 3, and checks that the reloaded equipment shows 260, state 3 and the new last-reading date.

Finally it pins down both rejections. The first is 250 back at the start date, which probably conflicts with the later readings around it. The second is 300 dated tomorrow. Afterwards the test confirms that the report still has only the two traces from the successful calls, so a failed validation never leaves a partial row behind.